MessageCheckWindow is hard to read in a few places because of vague local names. In SetAffiliationInfo, the lambdas passed to CommonApi.GetGuildInfoStart and CommonApi.SiegeGetAllianceInfo take parameters called arg1 and arg2, which hide that they carry guild info, member data and alliance info. In the loop that builds the chat-type category bars, the bar being set up is called obj. I want these renamed to say what they hold, so the coroutine and the bar setup can be understood at a glance. Behaviour must stay exactly the same.

SetAffiliationInfo waits on CommonApi.GetGuildInfoStart and reads guild_no from the first callback argument into guild_No. It then waits on CommonApi.SiegeGetAllianceInfo and reads alli_no into alliance_No. When either number is not above zero, it sets the matching chatType bit in m_UnUSE_Mask. The callback parameters are named arg1 and arg2, so a reader has to look up the API to learn that the first is guild info. The meaning of the second is only a guess from the API name, so I'll call it members and still check it against the signature. The chat-type loop has the same problem: it creates a CategoryBar for each entry and holds it in a local called obj. That name says nothing, and it sits next to calls like obj.gameObject, which makes it harder to tell the bar from the GameObject.

The fix is local renames only: guildInfo and members for the guild callback, allianceInfo for the alliance callback, and bar for the CategoryBar local. I'm not changing the lambdas into named methods or adding typed wrappers. Since the callbacks write into coroutine locals, an inline lambda is the natural form here, and restructuring would only add risk to a change meant to be readability-only.

All these names are local to a lambda or a loop body, so nothing outside the method can see them and no other file needs to change. I do need to check that none of the new names collides with a field, or with a local already in scope in these methods. For example, if the class had a field named bar, the loop local would shadow it. I also need to replace every use in the loop body, including the ones in both branches of the m_UnUSE_Mask test: the gray and white BackGround color settings and the focus_obj_list.Add call. Otherwise the code won't compile.

Because the logic is untouched, there is nothing new to test. The useful check is that behaviour matches what it was before. An account with no guild or alliance should still show the Guild and Alliance bars in gray and leave them out of focus_obj_list. An account with both should still have every bar shown in white and focusable. A clean compile with no leftover obj or arg1 references is the main confirmation.